In the tracing setup, the local that holds the Fluentd options is named `_options`. That underscore prefix is how fields are usually written, so a reader can mistake a method local for a field. The local should get a plain local-style name. Behaviour must stay exactly the same.

When `TraceSettings.EnableFluentDLog` is set, the block builds a `FluentdOptions` from `TraceSettings.FluentDSettings`, copying Host, LingerEnabled, Tag and the other properties, and stores it in a local called `_options`. It then passes that local to the `NTraceFluentDLogWriter<TMsgPack>` constructor along with the level switch from `GetFluentLogLevelSwitch(TraceSettings.TraceLevel)` and the event log source name. The underscore is the only problem. It suggests class state, which is confusing in a setup routine that really does touch shared state such as `Trace.Listeners`. This fits a wider cleanup of unclear local names, like `tmp`, `ex0` or `foo`.

I plan to rename it to `options` and update its single use in the listener constructor. Nothing else changes. I should check that no field or other local in the same method is already called `options`, because that would shadow or clash. It is a pure rename, so no new test is needed. A successful build and the existing tracing tests are enough to confirm it.